The pin class, and several related classes in the schematic data model, use placeholder local names such as num, text, text2, list and dictionary. The same name often means very different things: a separator position in one method, a "changed" flag in another, a half-thickness in a third. This makes the code hard to read and review, and it hides intent in places where behaviour is subtle, such as the mode-first parameter processing. The locals should get names that say what they hold, with no change at all to behaviour, signatures or results.

Right now the pin class reuses a few generic local names for unrelated values. In ParseSwapIdPartAndSwapIdPartPin and in the find/replace setter, num is the index of a separator: "|&|" in the first, '\x0001' in the second. In the two SetFromParametersAuto…Display methods, num is a bool that collects the |= results of ParameterUtils.Process. In the rotate method, num is the new quarter-turn orientation. In the bounding-rectangle method, num is the pin's half-thickness. In FullDesignatorInternal, text and text2 are the part designator and the pin designator. In the increment method, text and text2 are the designator and the name. A reader has to work out the type and meaning from context every time, and the bool named num is especially misleading.

The root cause is naming, not logic. So the fix is a straight rename inside each method: separatorIndex, changed, orientation, halfThickness, partDesignator/pinDesignator, and designator/name. I could also pull the repeated "|&|" literal or the 200000 pick margin into constants, or fold the two nearly identical display methods into one helper. I'm not doing any of that here. Those would change structure, and the comments already explain the numbers. I want this pass to be a reviewable, behaviour-neutral rename, and refactors can come separately.

I need to be careful that each rename covers every use inside its scope. In the bounding rectangle, halfThickness shows up in all four rotation cases, with both minus and plus signs on Left/Right or Bottom/Top, and none of them can be missed. In the rotate method, the wrap check (orientation > 3, then subtract 4) and the cast back to TRotationBy90 must still use the same variable. In the increment method, designator and name are passed by ref to RtUtilEx.GeneralStringInc. The renamed locals are still plain locals, so the ref semantics do not change. The delegates inside the parameter methods take their own parameter v, which I'm leaving alone, and they don't capture the renamed bool, so there is no closure capture to worry about. Within each method, no new name collides with an existing local or parameter. Still, name and designator in the increment method are close to member names, so I'll make sure they don't shadow something that gets used later in that method.

Related classes in the same data model get the same treatment, so the style stays consistent. In the sheet code, the component loop variable and the system-parameter handling get renamed (parameterName, systemParameters, duplicates, nameSuffix). The superscript display string uses firstItem/secondItem/displayString. The image warehouse fill uses imagesByFileName/imagesByOrientation/objectCount. Each of those is also purely local. I'll go through each one to confirm that every reference was updated and that no public member or signature changed.

Edge cases are whatever the existing code already handles, and they must stay unchanged. A null text becomes empty. A missing separator leaves the whole string in the first part, or in the setter is ignored. The -1 rotation anchor is skipped. The custom values are applied only when the mode is Custom after the mode itself has been processed. None of this logic changes, only the identifiers.

For verification, the existing behaviour is what tests should pin down. Parsing "a|&|b" and a string with no separator. Find/replace text with one and with two '\x01' separators. Rotation wrap, for example orientation 3 rotated by 2 gives 1. The bounding rectangle for a non-bus pin at 0 degrees, which the comment gives as Left -200000 at the origin. The full designator with and without a part designator. The changed flag returned by the parameter methods when only the mode key is present versus when custom keys are present in Custom mode. If those pass before and after, the rename is sound.